The UI test suite has a test that closes the main window and checks that it asks twice and writes an automatic backup. It calls a private event handler through reflection, writes backup files into the test root, and leaves the user's BackupPath setting changed afterwards. This makes the suite brittle and leaks state into later tests. The suite should no longer contain this check.

The test J12_ClosingTheWindowAsksAndMakesTheAutomaticBackup first closes every open form. It then points the BackupPath user value at a new "j12" folder under _program.Root and turns on Program.Options.AutoBackup. Next it looks up FormMain_FormClosing by name with BindingFlags.NonPublic and invokes it on Program.FormMain, answering Yes to every dialog. It asserts that closing is not cancelled, that exactly two questions were asked, and that one TalsaNixBackup_*.BAK file exists. Its finally block restores only backup.Enabled. The BackupPath set through C_Functions.SetUserValue is never put back, so later tests probably see a setting that points at the j12 folder. The reflection lookup also ties the test to the handler's private name and signature. A rename would surface as a reflection failure rather than a compile error.

I delete the whole test instead of patching it to restore BackupPath. Doing it properly would need a way to read the old value and a less fragile route to the close path, and that is more than this test is worth. With the test gone, System.IO is unused in the file, so that using goes too. The other tests in the file keep System.Linq, System.Reflection and System.Windows.Forms. Afterwards I should check whether any other test still relies on the j12 folder or on the changed BackupPath value.